The number JSON converter behaves differently depending on the device. A string like "1.5" is parsed with the phone's culture, so devices that use a comma decimal separator misread or reject such values. Numeric tokens also come back as int or double even when the property is another numeric type. Parsing should be culture-independent, and results should match the target type.

The string branch of the converter's Read tries int.TryParse and then double.TryParse, both relying on the current culture. On a device with a comma decimal separator, "1.5" either fails or, since thousands grouping may be allowed by default, comes out as a wrong value. The fix is to parse doubles with CultureInfo.InvariantCulture and an explicit NumberStyles.Float | NumberStyles.AllowThousands, so a dot is always the decimal separator. The numeric-token branch returns the boxed int from TryGetInt32, or GetDouble, whatever typeToConvert is. If the converter is applied to a float, long or decimal property, the caller gets a box of the wrong type. Wrapping both returns in Convert.ChangeType with typeToConvert fixes that. The int-first, then-double order stays.

There is an edge case I keep in mind. A value that does not fit, such as a fractional double converted to an integral type, may round or throw an overflow from ChangeType. The existing note that long values can lose precision still applies. Tests should check that "1.5" parses the same under a comma-decimal culture such as de-DE, and that numeric tokens come back as the requested type, for example float or long.